Two tests each hand-roll the same "go offline for a while, come back online, count the lost-connection popups" sequence, one as an inline loop and one as a local lambda. I want that simulation to live in one shared place, so the tests stay short and agree on what an outage step means.

In this test, the device-part case loops twice. Each pass sets Application.internetReachability to NotReachable, runs Loop.RunFor(20) inside a try/finally that restores ReachableViaLocalAreaNetwork, then runs one more second. After the loop it asserts that no PanelPopUpThongBaoUnLock exists. The GamePlay test elsewhere does the same thing through a local Func<float, int> that also returns the popup count. Both copies must restore reachability even when an exception is thrown, or later steps and tests would run offline. I move the sequence into a protected static Offline(float seconds) on the shared test base class, next to Home and SignUp. It returns the popup count, which the GamePlay test needs.

I rewrite both tests to call it. Here that means Offline(20), then Assert.Equal(0, Offline(20)). This keeps the claim that two 20-second stretches are no 30-second outage. The count is now checked right after the second stretch rather than after a loop, so the check happens at the same moment. The GamePlay test keeps its 20/20/40 steps. It still expects 0 popups after the second 20-second stretch and 1 after the 40-second one.